Several enemy entities still use the old physics group names in the `Physics.ePhysicsGroup` style (ENEMY, PLAYER, SOLID), while the hero and the newer code use `ePhysicGroup` values. Because the codebase is meant to settle on that one collision-group enumeration, these enemies need to be moved over to it. Otherwise group assignments and collision checks cannot be trusted to agree between enemies and the hero. This napalm-throwing enemy, including its hero-hurting collision check, needs to follow the same naming.

Right now this enemy sets `_shape._iGroup` from `Physics.ePhysicsGroup.ENEMY` in two places. One is the constructor, where the rectangle is created at zero size with collision disabled. The other is init, after resizing to the sprite. The update that hurts the player queries `checkFirstRegisteredCollisionEx` with `Physics.ePhysicsGroup.PLAYER`. Meanwhile the hero now registers itself under `ePhysicGroup.ePhysicPlayer`. The rest of the enemies are moving to `ePhysicGroup` as well, including the shrapnel entity this enemy reuses. If the two enumerations disagree, or the old one goes away, this enemy either stops compiling or stops seeing the player. So I map ENEMY to `ePhysicGroup.ePhysicEnemy` and PLAYER to `ePhysicGroup.ePhysicPlayer`, the same mapping the sibling enemies use.

I am not keeping aliases between the old and new names. Having one enumeration avoids two sources of truth. The `using GE.Utility` directive probably only served the old naming, so I drop it, as the other enemy file does. I still need to confirm nothing else in this file depends on it. No behaviour change is intended. The constructor still leaves collision off until activation, and the shrapnel pool comment about `SHRAPNEL_COUNT` stays as it is. A test should check two things. First, the napalm enemy's shape reports the enemy group after construction and after init. Second, overlapping the hero during update produces a collision result and hurts the player, which proves the group values line up with what the hero registers.